The test that every airport opens with departures at the gates and lands its arrivals runs each of the twelve airports under only one traffic pattern: half get "A" and half get "B". So pattern B at Kingston Jamaica, for example, is never checked at all, and a broken airport/pattern pairing could ship without notice. Every airport should be covered under both patterns.

Right now EveryAirportOpensWithDeparturesAtTheGatesAndLandsItsArrivals is a theory with twelve InlineData rows. Each one loads Level(airport, pattern, "ContinuousPlay") for one airport, with "A" and "B" handed out in turn. That covers each pattern on six airports and leaves twelve combinations untested. The body of the test doesn't depend on which pattern it gets, so the gap is only in the data. Each airport probably has its own gate and runway layout per pattern, and that layout is exactly where a missing spawn point or a bad arrival route would hide.

I'll list the full cross product as twenty-four InlineData rows, two per airport, grouped by airport so a missing pairing is easy to spot. I considered switching to MemberData built from an airport list crossed with the patterns, which would be shorter. Explicit rows fit the file's existing style, though, and in the runner each case still shows up by name. The cost is that the theory now loads twice as many levels, so run time for this test roughly doubles. The test body stays as it is. Each added case has to pin down the same things the test already asserts for the others: departures start at the gates and arrivals land, under that specific airport and pattern.